On the user login page, when the lookup of the user's type in usermaster fails with an exception, the ODBC connection is left open and the command is never released. Repeated failures can exhaust connections. Both should always be released, whether the lookup succeeds or fails.

Right now the page opens OdbcConn, builds cmd1 to select type from usermaster for the session's UserId, runs ExecuteScalar, calls ToString on the result, and only then calls OdbcConn.Close. If ExecuteScalar throws, or returns null so that ToString throws, control never reaches Close and the connection leaks. cmd1 is never disposed on any path. I plan to wrap parameter binding and execution in try/finally, and in the finally dispose cmd1 and close OdbcConn.

I could use a using block instead, but OdbcConn is opened earlier and may be used elsewhere on the page. Disposing it here could change behaviour I haven't checked, so an explicit Close keeps the current pattern. res has to be declared before the try. It is definitely assigned afterwards, because the later comparison can only be reached if the try finishes normally. Any exception still propagates to the caller as before.

A test should make the usermaster query fail and check that the connection ends up closed. It should also check that a normal lookup still compares res against "0" in the same way as today.